Smart rule editor views launch the device picker with a mix of unrelated request codes: a generic settings code, the picker's own code, a separate request-code table, and older codes on the smart rule activity. The hosting activity can't reliably tell which results come back from the device picker. Every device-picker launch, and the alarm phase editor, should use one consistent, clearly named request code owned by the smart rule activity.

Right now this view starts DeviceListActivity in two places, once for blinds and once for the add button. Both pass `(int)ActivityRequest.Settings`, which comes from TorsaRex.Android.Utilities. Sibling views do the same job with `DeviceListActivity.ActivityCode`, `ActivityRequestCodes.SelectDeviceList` or `SmartRuleActivity.ReqDeviceActivity`. The alarm view even launches PhaseActivity with `ReqDurationPicker`, a name that doesn't match what it does. Because the results land in the smart rule activity, it probably has to guess or accept several codes. A "Settings" code coming back from a device picker is simply misleading.

I'll have every view pass `SmartRuleActivity.RequestCodeDeviceList`. I'm not reusing DeviceListActivity's code or the shared enum, because the activity that receives the result should own the code. For the phase editor I'll add `RequestCodeAlarmPhase`. Both constants need to be defined on SmartRuleActivity, and its OnActivityResult needs a look so it matches on them. Once that's done, the `TorsaRex.Android.Activities` and `Utilities` usings here are no longer needed. A test should check that choosing blinds or push buttons here still reaches the view's result handler.